The settings menu's control-binding category is still named after the keyboard, although it covers the game's controls in general. The category should carry a name that matches what it holds. Setting buttons in that category must keep changing and selecting control bindings exactly as they do now.

SettingButton branches on GameSettings.Instance.currentCategory in two places. In what is probably the click handler, the Keyboard category routes to OnChangeControlValue(mainIndex, subIndex) and Sound routes to OnChangeSoundValue. In the other path, probably the pointer-enter or selection handler, OnActivateCurrentCategory may be called first, and then Keyboard routes to OnSelectControl and Sound to OnSelectSound. The SettingCategory enum is probably having its Keyboard member renamed to Controls. Once that happens, these two comparisons no longer compile, so I switch both to SettingCategory.Controls and leave the mainIndex/subIndex arguments alone. I could keep Keyboard as an alias, but that would leave two names for one category, and a clean rename is simpler.

Unity stores serialized enum fields as integers. If the member keeps its position in SettingCategory, any saved or inspector-set currentCategory values should still resolve, but that needs a check. Every other reference to SettingCategory.Keyboard, probably in GameSettings and the menu code, also has to move to the new name. A test should pin down two things: clicking or selecting a button while the category is Controls calls the control handlers, and the Sound category still reaches the sound handlers.